On a new customer invoice, the instalments (payments) grid cannot be used: pressing its "new" button does nothing, and there is nothing to edit instalments into before the invoice exists. So the instalments have to be entered after a first save, which is awkward and easy to forget. The user should be able to add instalments while creating the invoice, have them stored when the invoice is saved, and see them again numbered 1, 2, … when it is reopened. Existing instalments should also open for editing from the grid. The document forms should also come out at the right size.

Today FrmDocument only fills m_DtDocPayments when an existing document's details are read. For a new document the field stays null, and detailsGridPayments has no handlers for its NuovoClickEvent or OnModifyRow. So the payments grid of a new invoice has no table behind it, and its buttons do nothing. The gap is in the shared document form, not in FrmFattCustomer, so I fix it there.

In Init I give every document an empty payments table with the right columns. The simplest way is to ask ExpiryDocPayments for entries with the filter "1=2", which matches no row. The table then has the business table's schema, and probably its key, without my building columns by hand. I bind it with detailsGridPayments.SetGrid. For an existing document, LoadDetails still replaces it with the stored instalments.

The obvious alternative is the one the modify path already uses: open FrmExpiryDoc through ShowFormDetail against the business table so each instalment is written straight away. That can't work for a document that has no id yet. So for a new instalment I let FrmExpiryDoc edit a row created from m_DtDocPayments via InitNewDataRow, and add it only if the dialog returns OK. On OK it gets nNumDocPag set to the row count plus one and Annullato set to false. Cancel leaves the table untouched. The document writes the rows when it is saved, and that save path still needs a look to confirm it fills in fields such as the document reference and cTipoDoc. Modify looks the row up by gCodScadenzeDocPag with Rows.Find. That relies on the table having a primary key, and I skip the edit if nothing is found. Both handlers get wired in the designer.

Numbering by row count is fine while rows are only appended. If deleting instalments becomes possible, the numbers could repeat, so that is worth keeping in mind.

The designer also sets AutoScaleDimensions in FrmDocument's InitializeComponent, and probably each subclass's designer sets it again. I take it out of the base designer and scale once. I override ScaleControl to note that scaling happened, and reset the flag after InitializeComponent because FrmEntryDialog's designer has already scaled its own values. If a subclass's designer has scaled by Load, nothing more happens. Otherwise Load sets 6×13 then. Setting it inside a subclass designer also rescales what the base set before, which is why one pass is enough.

The test should drive the real form the way a user does. It creates a customer and opens FrmFattCustomer with setNewDocument, picks series "A", and adds one detail row of 61 so the totals can hold the instalments. It then presses tsNuovo twice while a timer answers each FrmExpiryDoc with 30 and then 31 and presses OK, and closes any message box while keeping its text. After pressing the form's OK it asserts that no message appeared, finds the single invoice for that customer, and reopens it through Init and LoadData. It then checks that m_DtDocPayments holds "1 30 FC" and "2 31 FC". That pins down numbering, amounts, persistence and the document type together, with ordering made irrelevant by sorting.